The view models still get their property-change notifications from ReactiveUI's Fody weaving on plain auto-properties. We want to drop that IL-weaving dependency and use compile-time generated reactive properties instead. Bindings such as AddProductButtonViewModel.Product must keep notifying exactly as they do today.

Right now AddProductButtonViewModel and the other view models mark auto-properties such as Product with [Reactive] from ReactiveUI.Fody.Helpers. A post-compile weaving step then rewrites those properties to raise change notifications. That hides what actually runs and ties the build to Fody. ReactiveUI.SourceGenerators offers the same [Reactive] attribute. It works by generating the property implementation at compile time, so the class and the property both have to be declared partial.

Per class the change is small. I switch the using, make the class partial, and make each [Reactive] property a partial property with the same type and accessors. No call sites should change. The same edit applies to every Fody-based view model, including SelectModifierViewModel, NotificationDialogViewModel, GuestCheckinViewModel and SailPlayConfiguratorViewModel. The project references probably need swapping too, and any FodyWeavers setup removing. Partial properties need a recent C# language version, and I still need to check that. A test should confirm that setting Product raises PropertyChanged and that WhenAnyValue observers still fire.